Several spots carry leftover clutter: a throwaway local that always holds -1 is passed as the bullet id in the common-range and short-range tool attacks. A local copy of `id` sits in the room's damage handlers, and a vector subtraction has a redundant cast. The cleanup should keep behaviour identical.

In `Tool_CommonRange` the attack method declares `int bulletId = -1` and never changes it. It then passes that value to `health.TakeDamage(_strength, pos, bulletId)` for every collider that isn't the owner. The local suggests there is a real bullet id when there isn't one: a melee-style area hit has no bullet, and -1 is the sentinel. I'm passing the literal -1 straight to `TakeDamage` and dropping the variable. I'm not introducing a named constant, because the same sentinel is used inline elsewhere and a one-off name would just add another thing to track.

`Tool_ShortRange` has the identical pattern, so it gets the same edit. In the same pass I'm removing the `itemID` alias of `id` in the mob and environment damage paths, and the needless `(Vector2)` cast on `TargetPosition - Transform.position`.

None of this should alter runtime behaviour. A test should confirm that `TakeDamage` still receives -1 as the id, and that self-hits are still skipped via the owner comparison.